Tidy up how the painter's control buttons are placed. The Undo and "Change coat" buttons reach the box rectangle through `this.`, while the neighbouring width term in the same expression does not. This mixed qualification makes the layout code harder to read and review. It should use one consistent style, and the buttons' behaviour and on-screen position must not change.

In the painter's GUI drawing, the Undo button sits in the second column at the top of the controls box. The "Change coat" button, which shows only for horses, sits one button height plus a margin below it. Both compute x from `animalControlsBoxRect.x` but y from `this.animalControlsBoxRect.y`. That is the same field reached two ways inside one `new Rect(...)`. Nothing is broken. I would still like the expressions to read uniformly, because the two buttons share a column and a reader comparing them should only have to spot the y offset.

I'll drop the `this.` from the y terms so the rect construction matches the x terms. That is purely cosmetic, and it only works if no local or parameter named `animalControlsBoxRect` shadows the field in this method, which is worth a quick check. I'm leaving `this.pedigree` in the horse condition alone, since that qualification isn't part of the rect arithmetic. The undo-stack guard and the single-selector logic stay untouched. No tests need to change. At most, a manual look that Undo and "Change coat" still land at the same spots for a horse confirms it.